Several forms, including the driver-file column settings form, call Dispose before Close when the user saves or cancels. Closing an already-disposed form is fragile and risks errors or skipped closing events. Forms should close first and be disposed afterwards, consistently across the application.

Right now the save routine in Frm_GestionColonnesFichiersConducteurs writes gTablFichier to config.cfg and then calls Me.Dispose() followed by Me.Close(). btnAnnuler_Click calls the same pair in the same order, without writing the file. Calling Close on a form that has already been disposed is the wrong order. The close sequence, with its FormClosing and FormClosed events, is meant to run on a live form, and disposing first tears down the handle and controls before that sequence runs. The fix is to swap the two calls so Close runs first and Dispose then releases resources. I'm keeping the explicit Dispose rather than dropping it, because I'm not sure every one of these forms is shown modelessly.

The same Dispose-then-Close pattern appears in many other forms' quit, cancel and save handlers, for example Frm_Usagers, Frm_WorkOrdersAjoutModif and Frm_InfoConnexion. I'm changing all of them in the same way so the behaviour is uniform. The save path must still write the config file before closing. A check should confirm that saving and cancelling both close the form without an exception.